In the level-complete screen, the field that holds the number of the level to unlock next is called `increment`. The name reads like a step size, which makes the unlock code confusing to read or review. Give it a name that says what it holds. Nothing the player sees should change: the same level unlocks and the same count is saved.

Right now `increment` gets the integer parsed from `destinationCheck.levelName` starting at index 10. It is then bumped by one and turned into the `nextLevel` string. The same number is compared against `PlayerPrefs.GetInt(GameEnums.TotalUnlockedLevs)` and saved only if it is larger. So by the time it matters, the value is the next level's number, not an increment. I'm renaming the field to `nextLevelNumber` rather than adding comments around a misleading name.

The field has no access modifier, so it is private to `LevelComplete`, and other files should need no changes. I still need to search the rest of this file for any remaining `increment` use below the unlock block. The debug `print` keeps its literal "increment" label. I'm not editing log text here, though the label may be worth tidying later.

This is purely a rename. Parsing still uses `int.Parse` on `Substring(10)`, the raise-only unlock comparison stays the same, and the bike unlock checks are untouched. A test should confirm that completing level N still sets `nextLevel` to N+1, and that it raises the stored unlock count only when N+1 exceeds it.